In MakeOfflineNum, the array holding the check or Z-report header values (order date, order time, order number, cash register number and previous document hash) is called `v`, which says nothing about what it holds. This is part of a wider naming cleanup in the POS terminal code. The variable should get a descriptive name so the offline-number code is easier to read and review. Behaviour must stay exactly the same.

MakeOfflineNum builds a string array from the document header. For a CHECK it reads CHECKHEAD. Otherwise it casts the document to ZREP and reads ZREPHEAD. In both cases it takes ORDERDATE, ORDERTIME, ORDERNUM, CASHREGISTERNUM and PREVDOCHASH in that order. It joins them with commas, prefixes RROState.OfflineSeed, and hashes the result with SHA256. The returned value is the offline session id, the current _nextOfflineNum (taken before it is incremented), and a 1–9999 control number taken from the first four hash bytes. The only problem is that the local is named `v`. I'm renaming it to `fields`, because it holds exactly the header fields that go into the hash. The same cleanup is renaming unclear locals in sibling files, such as `_p` to `parsed` and `sales` to `issues`.

This must be a pure rename. The field order, the comma separator and the seed prefix all feed the hash, so none of them may move. Any change would alter the control numbers on offline documents. The branch structure and the unchecked ZREP cast stay as they are. The variable is local, so no callers need updating. No new test is needed; for a fixed seed, session id and header, MakeOfflineNum should still produce the same string.